The upgrade windows are switched off. Their construction is commented out, and the text-driven scene harness cannot look at them or send them commands. Upgrades should be reachable and testable like the menu and the run. Prefabs built with components also need to stay inert until they are instantiated.

Right now Command tries MenuCommand, then falls back to RunCommand, and Look concatenates MenuLook and RunLook. Upgrades have no place in either chain. I'm slotting UpgradeCommand between the two with the same null-coalescing pattern, so a menu command still wins, an upgrade command is tried next, and only then the run. Look gains UpgradeLook in the same middle position. The UI builder also has to call BuildUpgradeWindows instead of leaving it commented out.

Turning those windows on exposes a problem in Prefab. It passes the component types straight to the GameObject constructor before calling Engine.MakePrefab, so the components are attached while the object is still a live scene object. They probably receive their messages right away instead of only in the copies. I'll construct the bare object, mark it as a prefab, and then add each component.

A test should check two things. Components on a prefab get no messages until it is instantiated, and each copy does get them. Upgrade commands should also be routed correctly without shadowing the run commands. The upgrade handlers still need to be written.